The tests that check our FLAC output against the reference `flac` tool each launch the external program through their own private helper. Other tests need the same thing. Launching a tool and asserting a clean exit should live in one shared place, not be copied into every test class.

Right now this test class encodes samples, then runs `flac` twice through a private static `Run(string arguments)`. The first run tests the file with `-t -s`. The second decodes it to raw little-endian signed PCM, which is read back into shorts and compared. `Run` starts the process with `Process.Start("flac", arguments)`, waits for it, and asserts that the exit code is 0. The helper only works for `flac`, and it is private, so any other test that shells out has to copy it. That is the reason to move it. I am routing both calls through the shared `Phones.Run`, which takes the executable name as well as the arguments.

Once the private helper is gone, nothing in this file uses `System.Diagnostics`, so that using goes too. I still need to check that `Phones.Run` waits for exit and asserts a zero exit code just as the old helper did. Otherwise a failed `flac -t` would slip through and the decode comparison would read a stale or missing raw file. The existing round-trip tests do not pin the behaviour, because they only fail when `flac` rejects the stream if `Phones.Run` asserts the exit code.